Saving a matrix to a text file and loading it back gives different results depending on the machine's regional settings. Where the decimal separator is a comma, the numbers written out do not read back as the same values. Copying from an empty matrix can also fail instead of producing an empty copy. A save followed by a load should reproduce the same values on every machine, and copying an empty matrix should just work.

The loader reads each token with float.Parse(str) under the current culture. SaveToFile writes each element with ToString("R"), which also uses the current culture. So the file's decimal separator depends on the machine that wrote it, and a file is only read correctly on a machine with the same settings. I want the format fixed, so I am passing CultureInfo.InvariantCulture to both the parse and the format. Fixing only the reader would still let SaveToFile write commas. Per-culture handling would make the file non-portable. Round-trip "R" stays, so values keep full precision. A test should save a matrix holding fractional values under a comma-decimal culture, load it back, and check the values match exactly. It should also check that a file written with decimal points loads the same way whatever the culture.

The copy constructor calls New to match the shape and then Array.Copy over Size elements. An empty source may have no backing array, so Array.Copy would be handed null. I am guarding the copy with Size > 0 here and doing the same in the sibling class that copies the same way. I should still check whether other copy paths in the project need the same guard. A test should copy an empty matrix.